PDF output of drawings has three problems. Seal coordinates are read for the wrong paper size: A3 drawings get the A4 seal positions and A4 drawings get the A3 ones, so stamps land in the wrong place. In multi-sheet mode, the branch that does not loop over sheets (probably a one-sheet drawing) saves the PDF with no seal at all. In the earlier output branch, a failed save is never reported. Every PDF should carry a correctly placed seal, and every failure should be reported through the usual error status and return value.

In fncGetSheetSize the Select Case on PrinterPaperSize treats code 8 as A4: it reads the A4_1 through A4_4 keys from SealCoordinates but sets the TIFF print paper size to A3. Code 9 reads the A3 keys and sets A4. The paper-size preference matches the usual printer codes (8 is A3, 9 is A4), but the coordinate keys are swapped. That is why seals are misplaced on both sizes. The fix is to swap which keys each case reads and leave the paper-size preference in each case as it is. Swapping the key names inside the ini file instead would hide the bug and break any other reader of those keys, so I correct the mapping in code.

In the g_multi = 1 path, the loop branch stamps each sheet with the seal before writing, but the Else branch just trims the file name and calls SaveAs. It never sizes the sheet and never stamps it. I want that branch to behave like the others. It should call fncGetSheetSize first. If that returns False (an unsupported paper size, the Case Else), it sets ErrSw = 1, returns False and jumps to Err010, the same way a sheet-size failure is probably handled elsewhere. Otherwise it calls subSealComposition2 with sheet index 1 before saving. I should check that index 1 is right for a drawing with one sheet, and that subSealComposition2 relies on the G_INI_SEALC globals being set by fncGetSheetSize beforehand. The order of those two calls matters.

The earlier branch, before the ElseIf g_multi = 1, calls SaveAs and then ignores boolstatus. The Else branch already checks it after its own save. I will do the same in the earlier branch: set ErrSw = 2 and fncPDFOut = False, so the caller can tell a write failure (2) from a sheet-size failure (1). I am not adding a GoTo there. Execution falls through to whatever cleanup follows, which still needs a look to confirm it leaves fncPDFOut unchanged.

A test should cover several cases. An A3 drawing (paper code 8) must get the A3 coordinates and the A3 TIFF size. An A4 drawing (code 9) must get the A4 coordinates and the A4 size. Any other code must make fncGetSheetSize return False. In multi mode, a drawing that takes the non-loop branch must come out stamped, and one with an unsupported paper size must end with ErrSw = 1 and no PDF. Finally, a failed SaveAs in either branch, for example a read-only target folder, must give ErrSw = 2 and fncPDFOut = False.